The preview page control's sizing, zooming and scrolling arithmetic is littered with casts that do nothing: results that are already integers are cast to int again, and divisors that would be promoted to double anyway are cast to double. This makes the page-size, mouse-zoom, wheel and scroll-bar code harder to read and hides which conversions actually matter. I want the needless conversions gone so only the meaningful ones remain. Behaviour must not change at all: page sizes, zoom anchoring, clamping and scroll positions should work exactly as they do today.

The preview page code computes the drawing size in zoom mode 0, converts the page size from tenths of a millimetre to screen pixels, keeps the page row under the mouse fixed across ZoomIn, handles the mouse wheel, and clamps nPixels2Top and nPixels2Left during scrolling. Throughout, values are wrapped in casts that probably do nothing. nPageWidth, nPageLength, nPixels2Top, nPixels2Left and the pixels-per-inch fields are probably all int, so Math.Min and Math.Max over two ints already return int, and the page-size product divided by 254 is already an int expression. The (int) around those is noise.

The double casts follow the same pattern. In the zoom ratio expressions the numerator is already cast to double, so dividing by oPgBdr.Width promotes the width without an explicit cast. Keeping the one cast on nPageWidth is what matters: without it the division would be integer division and the ratio would truncate, so that cast stays.

I have to separate redundant casts from ones that carry weight. Where Math.Min mixes nPageLength with the result of Math.Round, the overload chosen is the double one, and the (int) on that result is a real narrowing conversion. Those two clamps, one in the zoom handler and one in the wheel handler, keep their casts. The same holds for every (int)Math.Round(...) and the (int) around oPgBdr.Height times dRatio, because those convert doubles. I remove a cast only where the operand is already int or where implicit promotion gives the same result. Integer division by 4 on nVPixelsPerInch and nHPixelsPerInch stays integer division, because nothing there becomes floating point.

The wheel handler needs a check. I drop the (int) on XSharp.Core.Functions.HiWord(oEvent.wParam). That only compiles if HiWord returns a type that converts implicitly to int, such as a 16-bit unsigned word. I expect that is the case, but I need to confirm it. If it returns uint, the cast has to stay. The sign fix-up that follows, turning values above 32767 into negative deltas, works the same either way because the value is already held in int nScrolled. Likewise, the page-size change assumes sMetaPage->nWidth and nLength are int, or a narrower type that widens to int. If either is a long or unsigned type, the expression would stop compiling, so the compiler will catch a wrong assumption here rather than letting behaviour drift silently.

Nothing outside this file should need to change, since no signatures or fields change. It is still worth a quick search for the same redundant-cast patterns in sibling controls, so the style stays consistent. I would handle those separately, though, rather than widening this cleanup.

Since the goal is identical behaviour, testing should pin existing results rather than check anything new. The code should build cleanly. The page-size conversion should still give 793 pixels for an A4 width of 2100 at 96 dpi. Mode 0 fitting should still turn a 1000x1400 page in a 600x600 area into roughly 428x600. A wheel delta of 65416 should still scroll by -120 worth of quarter-inch steps. Zooming in and out under the mouse should leave the same nPixels2Top, including when it is clamped at 0 and at the bottom of the page. Horizontal scrolling should still clamp nPixels2Left between 0 and nPageWidth minus the border width.